While the hover vehicle is under control, holding left or right should move it 0.8 units per physics tick from where it currently is. Today it jumps to a position derived from a separate counter and ignores its starting x. It also lags that counter by one step. So the first press does nothing visible, and a vehicle not placed at x = 0 snaps sideways.

In the horizontal-step branch for `x == 1` and `x == -1`, the code sets `transform.position` x straight to `mov1` and only then moves `mov1` by 0.8. So the position always shows the previous counter value. The first tick with input held leaves a vehicle at the origin where it is. Any starting x is dropped in favour of whatever `mov1` holds. Just doing the increment first would fix the lag but would still snap an off-origin vehicle onto `mov1`. Instead I'll step relative to the current `transform.position.x`, adding or subtracting 0.8f. I'll keep updating `mov1` the same way, so it stays a net-step counter that other code or tests may read, even though it no longer drives the position.

The test should start the vehicle off the origin, at x = 1. Two right steps should reach 2.6, with `mov1` at 1.6. An input of 0.5 should leave `mov1` unchanged. One left step should then bring x to 1.8, with `mov1` at 0.8. This pins down both the missing offset and the one-step lag.